The callback wrapper classes such as JobQueueSnapshotCallbackManaged hand native code a pointer to the callback structure stored in a field of a managed object. A garbage collection can move that object, and then the native side is left with a stale pointer and may call through garbage. The native callback structure needs an address that stays valid for the whole lifetime of the wrapper.

Today each wrapper keeps its native callback structure, for example JobQueueSnapshotCallbackII, as a plain value field called nativeCallbackUM. RetrieveCallbackUM pins it with fixed only long enough to return its address, and the pin ends as soon as the method returns. The constructor also pins the field briefly to write the marshalling delegate's function pointer into the second pointer-sized slot. Native code keeps the returned pointer for later use, so once the GC compacts the heap and moves the object, the pointer points at freed or reused memory. Pinning the whole object with a long-lived GCHandle would also fix this, but it fragments the heap for as long as the wrapper lives. It is simpler to put the structure in memory allocated with Marshal.AllocHGlobal, which the GC never moves.

So I make nativeCallbackUM a pointer that is allocated when the field is initialized. The constructors and AssignCallbackUM write through that pointer, and RetrieveCallbackUM just returns it. A private FreeHolder releases the block and sets the pointer to null. Dispose has to call it. It should sit outside the disposing branch, so the finalizer path also frees the block, and the null assignment makes a second call harmless. The same change applies to the DeviceStatus, AlertSystem, JobQueueChanges and Analysis wrappers. A test should check that RetrieveCallbackUM returns the same address before and after a forced GC.Collect, and that the function pointer the constructor writes is still there afterward.